After opening the notes and returning to the agenda, or after pasting a day into another day, drawing in the writing area for the selected day can be refused as if it had hit the 1990 limit. The limit should always use the selected day's own length, so short days remain editable.

The 1990 check relies on LongueurTracé, which is set by whatever was drawn last. The notes drawing (dessinenote) leaves it at the note's length. The handler that restores the agenda, where MenuItem2 becomes "+ 10 jours", never reads the selected day again. In the paste handler, DessineSaisie runs only when PBTemp is PictureBoxSelectionnée, and it runs before DessineJour(PBTemp, 2). So the pasted day's length is probably what remains. If the notes or the pasted day are nearly full, the next stroke on a short selected day gets blocked.

I could recompute the length inside the limit check. The smaller fix is to call DessineSaisie last in both places, every time, so LongueurTracé ends on the selected day. The test fills the notes and tomorrow close to the limit. It then draws on today after leaving the notes, and again after a copy and paste through the context menus on PictureBox3 and PictureBox4. It checks that today's stored length grows to 5 and then to 10.